The friends list command fails to build: its friends-type enum cases are now InGame and NonGame, not App. Both Facebook friend loads, app friends and non-app friends, should also respect the project's configured maximum number of loaded friends rather than fetching an unbounded list.

Right now the command casts args[0] to FriendsType and compares it against FriendsType.App. App friends go through LoadAppFriends and everything else goes through LoadNonAppFriends, and both build LoadFriendsCommandParams from the single argument 80. The FriendsType enum in this namespace now has only InGame and NonGame, so the App comparison no longer compiles. InGame is the app-friends case, and NonGame falls through the else branch, so the branch logic stays the same. Nothing else in the command needs to change. I pass AppConfig.FacebookConfig.kMaxLoadedFriends as a second argument to the params in both branches. Using the shared config constant keeps the cap in one place instead of hard-coding another number beside the 80.

I still need to check that LoadFriendsCommandParams has a two-argument constructor and that the constant exists with a sensible value. I also need to find any other callers that pass the old App value into this command. A test should confirm that InGame routes to LoadAppFriends, that NonGame routes to LoadNonAppFriends, and that both calls carry the limit.